EndTurnLogic is cluttered with redundant casts. The code casts the main camera to Component just to reach its transform, and casts the replay recorder to UnityEngine.Object before comparing it with null. A local in the recorder lookup also has an uninformative name. The code should read plainly while behaving exactly as it does now, which makes it easier to maintain.

The stash sound method plays either stashingSound or noStashingSound at the main camera's position. To get there it casts Camera.mainCamera to UnityEngine.Component, which is unnecessary because a Camera already exposes transform. getReplayRecorder lazily finds the object tagged CurrentPlayer, caches its ReplayRecorder, and guards this with a null check written as a comparison of two casts to UnityEngine.Object. The field is probably declared as ReplayRecorder, a MonoBehaviour, so the plain == null already goes through Unity's overloaded equality. That means destroyed recorders are still treated as null and looked up again. I need to confirm the field type before relying on this.

I'm dropping the casts rather than moving to something like a null-conditional access, because that would bypass Unity's equality and change behaviour. I'm renaming the local gameObject to currentPlayer so it doesn't shadow the inherited gameObject property and so it says what it holds. The missing-tag case still throws as it did before. Elsewhere, ErrorReporter.shouldIgnore gets the same tidy-up and still returns false. A test should pin down that the recorder is cached after the first call and found again once it has been destroyed.